Components that spawn objects disagree on how "no object" is written. The drop-object component checks against GameObjectType.NONE, while the random-explosion and spawn-in-region components check against GameObjectType.UNDEFINED. There should be one agreed "nothing to spawn" value, used everywhere, so a blank drop reliably does nothing.

Right now ComponentDropObject defaults ItemDrop to GameObjectType.NONE, and DoCreate only calls GameObjectManager.Instance.CreateGameObject when ItemDrop differs from NONE. The random-explosion and random-spawn-in-region components use UNDEFINED as their "skip" value for the same purpose. With two sentinels, whoever sets up a component in one place can pick the value another component treats as real, and CreateGameObject then gets asked for a type it probably cannot build. I am settling on a single value, GameObjectType.NULL, for both the default and the guard. Keeping NONE here and only changing the others would have worked for this file, but one name across every spawner is clearer than two.

The enum itself needs NULL, and probably NONE and UNDEFINED dropped or remapped. I also need to check serialized scene and prefab data, since stored enum integers can shift and change which object they point to. A test should check that a default ComponentDropObject creates nothing in DoCreate, and that a set ItemDrop still spawns that object.